The telecom connection service crashes when a ringing, dialing or hold message arrives while no call is active. It can also tear down the live call when an old, already-replaced connection reports that it ended. Stray or late messages like these should be ignored, so that a current call is never disturbed and the receiver never throws.

Right now OnRingingCallActionReceived, OnDialingCallActionReceived and OnHoldCallActionReceived call SetRinging, SetDialing and SetOnHold on _currentConnection without checking it. A broadcast that arrives before a call exists, or after one is cleared, throws inside the receiver. The comment above them even records this. OnCallEnded only returns early when _currentConnection is null, so a CallEnded raised by a connection that has since been replaced still runs the teardown path against whatever connection is current. That probably unsubscribes and clears the wrong call.

For the three handlers I'll use null-conditional calls, which turns a missing call into a no-op. In OnCallEnded I'll also require that sender is the same reference as _currentConnection, and keep the existing null check and the unsubscribe-first ordering. I'll update both comments to match. I'm comparing the sender rather than some call id because the event already carries the sender, and reference identity is exactly "the current connection". Tests should cover each action message arriving with no call and not throwing, a CallEnded from a stale connection leaving the current one untouched, and a duplicate CallEnded still doing nothing.